Every test class in the suite ends its tests with the same check: the runtime log must contain no line starting with "Error:". MenuTests, LevelTests and PlayerTests each keep their own private copy of that helper, and StartTests and BossTests write the assertion out inline. The copies are identical today, but any change to what counts as an error has to be made in several places and could easily drift. There should be one shared check that every test class uses, so the rule for a clean run is defined once and applied the same way everywhere.

Today MenuTests has a private static NoErrors method that asserts Runtime.Log does not contain a line starting with "Error:", using an ordinal comparison. Most of its facts call it as their last step, after their behavioral assertions. LevelTests and PlayerTests each hold an identical private copy. StartTests and BossTests skip the helper and write the same Assert.DoesNotContain lambda directly at the end of their tests. So there are at least three copies of the method and several inline copies of the predicate.

The cause is plain duplication. Each test class grew its own way of saying "nothing logged an error", and none of them is the source of truth. If the error check ever needs to change, for example to tighten the prefix, allow a known warning, or print the offending line in the failure message, every copy has to be found and edited alike. Missing one would make a class quietly pass on output that the others reject.

The tests already share a harness type, LevelHarness, which BossTests uses through LevelHarness.StartLevel. That is the natural home for a shared static NoErrors. I could write a base test class instead, but MenuTests and PlayerTests implement IDisposable while the others do not, and adding inheritance just to share one assertion is more disruptive than one more static call. An extension method on the log is another choice, but it would still leave the "Error:" prefix and the comparison mode spelled out at each call site. A static method on LevelHarness keeps the predicate in one place and reads the same as the existing private calls. I need to check that LevelHarness can reference xunit's Assert and Runtime. It probably can, since it drives the runtime for the tests already.

In this file the work is mechanical. I drop the private NoErrors and point each call at LevelHarness.NoErrors. The body moves as it is: same "Error:" prefix, same StringComparison.Ordinal. The tests therefore keep exactly the same pass/fail behavior. Once the private method is gone, I should check whether the `System` using is still needed for StringComparison here. It may become unused, which is harmless but worth tidying if the project warns on it.

Alongside, I apply the same replacement in LevelTests and PlayerTests by deleting their private copies, and in StartTests and BossTests by swapping the inline assertions for the shared call. While in BossTests I can also fold its repeated level-1 intro setup into a small local helper. That is separate from the error check, but it is the same kind of cleanup.

No new test is needed, because behavior should not change. What pins this down is that every existing test still passes, and that a deliberately logged "Error:" line still fails whichever test hits it. If I want certainty that the shared method is wired correctly, I can make a quick temporary check that writes an error into Runtime.Log and confirms LevelHarness.NoErrors throws, then remove it.